The shock aura code in the SelbeNor.Entity namespace keeps its two random picks in fields named iTemp and iTemp2, which says nothing about what they hold. Readers have to trace the loop to learn that these are the segments set dark. The fields need clearer names, with behaviour unchanged.

Right now the class holds two private int fields, iTemp and iTemp2. In the shock aura branch each gets a value from randomCounter.Next(0, 9). fTimer is then reset, and a loop over i from 0 to 8 sets the effect's blendValue parameter to 0 for whichever index matches either pick. So the fields are the indices picked to be dark for that cycle. The existing comment already notes that both picks can land on the same number. The generic names hide all of this, which is why I am calling them iDarkPick1 and iDarkPick2.

This is a rename only. I am keeping the fields as fields and not turning them into locals. The loop body past what I am editing still needs a look, and other methods might read them. So before renaming I will search the class for every use of iTemp and iTemp2 and update each one. The random ranges, the equal-pick case and the blend values all stay as they are. A test only needs to confirm that the aura still darkens the same indices for a seeded randomCounter.